The metadata dictionary for the t-test object keys its six property entries by string constants taken from a shared `PropertyNames` holder. Those constants are not tied to the `ITTest` interface members they describe. If a property is renamed or mistyped, the compiler gives no warning, and the metadata quietly stops matching the real property. The keys and metadata names should follow the interface property names so that drift between the two fails to compile. The entries themselves should stay as they are: the same types, a null measure, empty constraints, and the same flags.

Right now `CreateProperties` in `TTestMetadata` builds a dictionary with six entries: `TTestValue`, `TTestFactor`, `TTestEstimatedErrorX`, `TTestEstimatedErrorY`, `TTestEstimatedErrorZ` and `TTestKind`. Each entry is keyed by a `PropertyNames` constant, and the same constant is passed as the name argument to `PropertyMetadata<ITTest, T>`. Five of the entries are `double` and the last is the `TTestKind` enum. All of them use a null `MeasureBase`, empty checked and enforced constraints, and `false` for the final flag. The weak point is that the name is written twice and never checked against `ITTest`. The string and the property only agree because someone keeps them in line by hand.

I want to replace each constant with `nameof(ITTest.X)`. That gives the same string at compile time, but the compiler now resolves it against the interface, so a rename either carries through or breaks the build. I considered pointing the string constants at `nameof` inside `PropertyNames` instead. That would leave the extra layer in place, and the constants are probably shared by other types whose property names happen to match. Using `nameof` at each call site is more direct, and sibling metadata classes such as `ResidualMetadata` and the stakeout application metadata are being moved to the same pattern. I'm leaving the measure, the constraints and the flag as they are, so the only change is where the name comes from.

There is one edge case. The result is only identical if each old `PropertyNames` constant held exactly the member name, for example "TTestValue" for `ITTest.TTestValue`. I should check the constants before swapping them, because a difference in letter case or wording would change dictionary keys that lookups or serialization may depend on. `ITTest` also has to expose all six members by those names, or `nameof` won't compile, and `TTestKind` as a property name has to resolve correctly next to the enum type of the same name. Once nothing references the `PropertyNames` entries, they may be removable, but that needs a search across the project first.

A test should check that the dictionary returned for `ITTest` contains exactly the six expected keys, spelled as before. It should also check that each entry's name matches its key and that the value types are `double` for the five numeric properties and `TTestKind` for the kind.